RDP credentials in this repository are encrypted with a key derived from a fixed text phrase in the source. We want that key no longer tied to a constant in the code. The product's real key isn't available at this point, so something interim is needed.

The constructor builds `RdpEncryption` as a `SimpleStringEncryption` keyed with the SHA256 hash of the UTF-8 string "VirtualRemotePendant". That makes the key the same on every run and for anyone who has the source. The product's own key isn't reachable from this constructor. So I won't invent another constant, which would just repeat the problem. I'll fill a 32-byte buffer from `RandomNumberGenerator` and pass that instead. That matches the length the SHA256 hash produced, so `SimpleStringEncryption` gets a key of the same size as before.

The trade-off is that the key only lives as long as the process. Credentials encrypted in this run decrypt normally. Anything encrypted in an earlier run and saved somewhere will no longer decrypt. I'll say this in a comment. I still need to check where `RdpEncryption` output is persisted and how decrypt failures are handled there. A test should check that an encrypt/decrypt round trip works within one instance, and that two instances produce different ciphertext.